The chunk-level Execute in the StudentStartPersonalGoal event job goes through a `_runtimes` pointer to prepare its per-chunk runtimes, and the same pattern appears in sibling event jobs. These jobs should prepare runtimes from the job's own value-provider field instead, consistently across the event jobs, so they build and behave correctly.

Right now Execute(ArchetypeChunk chunk, int chunkIndex, int firstEntityIndex) takes a ref to the chunk and calls PrepareToExecuteOnEntitiesInMethod through `_runtimes->`. It then hands the resulting LambdaParameterValueProviders.Runtimes to IterateEntities by ref. The trouble is where that call is made. The method belongs on the LambdaParameterValueProviders instance the job carries, and dereferencing a pointer named `_runtimes` is probably wrong. It needs an unsafe context, and it likely doesn't match the field the struct actually declares. I'll still check how the job struct declares its fields.

The fix is to call PrepareToExecuteOnEntitiesInMethod on `_lambdaParameterValueProviders` directly, with the same arguments, and leave the IterateEntities call alone. I'm not going to keep a pointer field and patch around it, because the runtimes it produces are per-chunk values, not state to share. StudentStartAssignment has the identical line and needs the same edit, and other generated event jobs probably do too, so I'll grep for `_runtimes->`. A test should run the job across several chunks and check that each entity gets processed exactly once.